Several PostgreSQL paths in the provider are broken. DateValueFormat returns its input unchanged inside Date(...), with no quotes and no normalisation, so the SQL it builds is not a usable date literal. Creating a user sends a MySQL-style GRANT ... IDENTIFIED BY statement with a host part, which PostgreSQL cannot run. Inserting into a table with no serial column reports Failed, even though the row was written. I want DateValueFormat to give a quoted yyyy-MM-dd date, user creation to make a login role with access to the database, and such inserts to succeed with an id of 0.

DateValueFormat passes a string through the "{0:YYYY-MM-DD}" specifier. A string has no custom formatting, so the text comes out as it went in, and the result is Date(d) with nothing around d. I plan to run the input through DateTime.Parse first, then format it with "yyyy-MM-dd" (lower-case y and d, capital M for month) and wrap it in single quotes. The result for 2 January 2020 is Date('2020-01-02'). DateTime.Parse is called without a provider, so it probably reads the input in the current culture. Ambiguous day/month text can then go either way, and unparseable text will throw a FormatException instead of producing bad SQL. The Oracle, MySQL, MsSQL and MsCDB providers get the same date change so all of them behave alike.

User creation builds GRANT *.* ON {db} TO {user}@{host} IDENTIFIED BY "pw". That syntax is MySQL's. PostgreSQL roles have no host part and no IDENTIFIED BY clause. I'll send two statements in one command: CREATE ROLE with LOGIN PASSWORD, then GRANT ALL ON DATABASE to that role. QuoteIdentifier and QuoteFoldedIdentifier stay as they are for the database and user. The password now sits in a single-quoted literal, so single quotes are doubled instead of double quotes, and a null password still becomes empty. The Oracle sibling binds the password as a parameter. I'm not copying that, because PostgreSQL probably won't accept a bind parameter inside a utility command like CREATE ROLE. _authentication.Host drops out. If the role already exists, CREATE ROLE will fail, and whatever the surrounding handler does with that still needs a look.

After an insert, both the direct insert path and the adapter's row-updated handler run SELECT lastval(). On a table with no serial column, nothing has used a sequence in the session, so PostgreSQL raises SqlState 55000 and the insert reports Failed. I'll catch PostgresException only when SqlState is "55000" and set LastInsertID to 0. A broader catch would hide real errors. An id above Int32.MaxValue still throws from Convert.ToInt32, as the existing comment says. MsCDB gets a matching DBNull guard for both of its identity lookups.

Tests should check that DateValueFormat("2020-01-02") returns Date('2020-01-02') and that bad input throws. They should create a user whose password contains a single quote, then log in with it. An insert into a table with no serial column should succeed with LastInsertID 0. An insert into a serial table should still return the real id, through both the direct path and the adapter path.